The recipe tag endpoints of the gRPC service (get tags, append tags, remove tags, replace tags) hide failures. When the underlying operation throws, the error is logged, but the client still gets a normal reply, often with an empty tag list. Callers need a clear gRPC error when these calls fail, so they can tell a real success from a failure and react to it.

Each of these four handlers wraps its work in a try/catch. The catch logs the exception through RuntimeLogger.Log with Error severity and the Recipe runtime source, then falls through to the normal return. So GetRecipeTags returns a GetRecipeTagsReply built from whatever recipeTags holds at that point, probably empty, and the append, remove and replace handlers return their empty success replies. The client has no way to know the operation failed.

I'll keep the logging and, after it, throw an RpcException with StatusCode.Internal and the exception's message. That maps cleanly to a gRPC failure status without touching the reply messages. Adding an error field to each reply would mean schema changes and client-side checks, so this is the smaller fix. The success-path returns stay as they are. Clients that currently treat an empty reply as success will now see an exception and probably need a look. Tests should force the underlying recipe call to throw, then assert that each handler raises RpcException with StatusCode.Internal and the original message, and that the error is still logged.